Tidy a handful of noisy spots in the app's startup and connection code before further work on it. Several places use clumsy idioms that make the code harder to read. There are null-string locals declared through a cast, a redundant cast inside the app-filter lambdas, an unused local in an activity handler, and an int cast around the Android SDK version comparison. Behaviour must stay exactly the same. The goal is only cleaner, more readable code and fewer analyzer warnings.

The connection routine declares `errorStr` and `AppInfoStr` with `var x = (string)null;`. That is a roundabout way of writing a typed null, and an explicit `string` declaration says the same thing more plainly. In the app-selection path, both the `Count` and `FirstOrDefault` lambdas cast `x` to `Alnotor.Infrastructure.AppInstanceInfo` before passing it to `IsAppFiltered`. The `firstApp.IsDemo` access suggests the element type of `apps` already fits that parameter, so the cast is probably redundant. I still need to confirm the declared type of `apps` and the signature of `IsAppFiltered`, so that dropping the cast doesn't pick a different overload or break compilation.

Inside the `FormStack.InvokeIfNeeded` lambda there is a local `activity = sender`. I don't see it used anywhere in the visible part of the handler, but I need to read the whole lambda body before removing it. In the firmware check, `SdkInt` and `code` are both cast to `int` before comparing. If `code` is a `BuildVersionCodes` value, as it likely is, the enum `<` operator compares the underlying integers. The result is then identical and the casts can go. I must check the parameter's type, because if `code` is an int the cast-free comparison won't compile.

None of this should change runtime behaviour. The strings still start as null. The filter still calls the same method. The version check keeps the same strict less-than, so a device exactly at the required level is still compatible. A build, plus a quick check that the firmware warning fires below the threshold and not at it, covers the risk.